The coefficient lookup that reads indoor dry bulb, outdoor wet bulb and coefficient values from the capacity correction table ignores the product series. The table has a Series column, and the function already receives ps_Series, but the query only filters on ABL_Pct and OutDR_Type. As a result, rows for other series can be mixed into the interpolation corners, and a unit gets another series' correction coefficients. The lookup should return only rows for the requested series, including when it falls back to OutDR_Type 0.

Right now strSQL selects INDR_Dbt, OutDR_Wbt and Coeff from the table named in ps_TblName, filtered only by ABL_Pct = {3} and OutDR_Type = {4}. The comment above the query says the table has a Series column, yet nothing filters on it. For each corner index in lsArr the query runs through executeSelectQuery. When the count check decides the requested piping type is missing, the query runs again with OutDR_Type 0. In both runs, rows from every series qualify, so the corner picked for the interpolation can come from an unrelated series.

The fix is to add an "And Series = {5}" condition to the shared format string and pass the series as the sixth argument to both string.Format calls, the primary one and the OutDR_Type 0 fallback. The fallback reuses the same strSQL, so leaving the argument off there would make string.Format throw, because {5} would have no value. Series is a text value, so it needs quoting in the SQL. I plan to wrap ps_Series with StringAdd, which the same code probably already uses to quote strings; I still need to check that it adds the quotes I expect. Temperatures keep going through Utils.ConvertDecimalSeparator as before.

Edge case: a series with no rows for the requested OutDR_Type now falls back to type 0 within that series only. If a series has no rows at all, li_Count comes back zero where it used to return some other series' data, so the caller's handling of an empty result needs a look. A test should build a table with two series that have different coefficients at the same temperatures. It should check that each series gets its own values, for both the direct lookup and the type 0 fallback.